The web-service security class keeps its own copy of the AES encrypt and decrypt logic, which duplicates what NXSecApi already does with a key source. Two copies can drift apart and stop reading each other's output. The web-service class should reuse the shared routines.

Today the web-service class builds its own AES in a private CreateAes. It hashes KeySource with SHA256 to get the key. Encrypt writes a fresh IV ahead of the ciphertext and Base64-encodes the result. Decrypt splits the IV back off and throws a CryptographicException when the input is shorter than one block. NXSecApi has Encrypt and Decrypt taking a keySource that follow the same IV-prefix scheme, but they are private, so the web-service class cannot call them and the logic was copied. I want to open those two methods up as internal rather than public. That lets the web-service class delegate with its KeySource without widening the framework's public surface.

The web-service class sits in a different namespace. Calling an internal method only works if both classes share an assembly or InternalsVisibleTo is set, and I still need to check which applies. I also need to confirm that NXSecApi's CreateAes derives the key the same way, probably SHA256 over UTF-8, and that its Decrypt still rejects too-short input. Otherwise values already stored stop decrypting. The now-unused System usings in the web-service file can go. A test should check three things: a round trip through the web-service class; that text encrypted by the old inline code still decrypts; and that a too-short cipher still throws.